Level 111's window dragging has no service-level coverage. Touching a window should raise it to the front but leave it in place. Once the right finger is down, a drag should move that raised window. Without a test, these rules can regress silently.

The existing ServiceTests method drives levels through play.Do and then checks state, most recently the UICompatibility flag. I want to extend it with Play.AtLevel(111). The check resolves level/1, records its y position, and drags it by 0 -80 without the right finger down. Afterwards level/1 must be the last child of its parent, which means it is drawn on top, and its y must be unchanged. Level/3 is resolved first so the test fails early if that object is missing.

Then I call GameplaySix.OnRightFingerDown and drag on level/3 by the same amount. I assert that level/1's y is now exactly top - 80. This pins down that movement is gated on the right finger. It probably also shows the drag acts on the front-most window rather than whatever sits under the touch, but I still need to check how GameplaySix routes it. The exact equality assumes the drag maps pixels one-to-one onto world units.